Several setters in the EDID manager's audio and speaker data block classes cast values to byte when they are already bytes, for example SetFrequency, SetLPCMBitDepth, SetSpeakerData, the WMA profile setter and one bit-packing routine. This adds noise and compiler or analyzer warnings. The code should read cleanly with unchanged behavior.

In SetFrequency, SetLPCMBitDepth and SetSpeakerData, the byte parameter is cast to byte again before it is stored in data. The WMA profile setter builds a local byte tmp and then casts it to byte on assignment. In the routine near data[10] and data[11], tmp is already a byte (it is assigned (byte)(tmp >> 4)), yet it is cast once more before being OR-ed into data[11]. None of these casts do anything. They only clutter the code and probably trigger redundant-cast hints. I remove just those outer casts.

I keep every cast that matters. Expressions like data[...] & 0xF8, tmp >> 4 and tmp & 0xF promote to int, so their (byte) casts are needed. The same is true of the casts in tmp |= (byte)(profile) and data[10] |= (byte)(tmp & 0xF). The compound |= on a byte with a byte operand compiles without a cast. Since the data, masks and indices do not change, the bytes written are identical. Any existing round-trip test of these setters and getters should pass as before. Nothing else needs to change.